The native library delivers callbacks (messages, results, structs and buffers) that look up the target object in the shared object map by id. Those lookups run on whatever thread the native side uses, while objects are being registered on another thread. This unsynchronised access can corrupt or misread the map under load, which shows up as sporadic exceptions or messages going to the wrong place. Callback lookups should be consistent with registration so that messages reliably reach the right object, without changing how handlers are found or invoked.

Every static callback here (onSendMessage, onSendResult, onSendResultStruct, onSendStruct, onSendBuffer, onSendResultBuffer, onSendResultStructBuffer, onSendVoidMethod) reads Ins.MapObjects directly by objectId, with no synchronisation. onSendMessage first checks ContainsKey and then reads the indexer, which are two separate reads. The others just use the indexer. These are MonoPInvokeCallback entry points, so the native library may call them from its own threads, not only from the main thread.

The cause is a shared map read without the lock its writers use. My understanding is that RegApolloOBJ takes lock (Ins) when it adds to MapObjects. I still need to confirm that, and check whether any removal path also mutates the map and under which lock. A dictionary-like collection is probably not safe to read while another thread is writing to it: a read that overlaps a resize or insert can throw, or return garbage. The ContainsKey-then-indexer pair in onSendMessage has its own gap, because the entry can change between the two calls.

The fix that matches the existing code is to take the same monitor, lock (Ins), around each read. I could switch MapObjects to a concurrent collection instead. That would mean changing its declared type and every place that touches it, and it would no longer match the locking registration already does. One shared lock keeps a single rule: the map is touched only while holding Ins. In onSendMessage I put both the ContainsKey check and the fetch inside one lock block, so the check and the read see the same state. I add a short comment there naming the lock the writer uses, so the pairing isn't lost later.

The important detail is the scope of the lock. I copy the reference into a local, bc, inside the lock and release it before the reflection lookup and the handler call. Handlers are arbitrary user code. They might register another object, which would re-enter lock (Ins) on the same thread; the monitor is re-entrant, so that is fine. A handler could also block or wait on a thread that needs the lock, and holding the lock across the call would invite deadlocks and stall unrelated callbacks. Releasing it first avoids both. The null checks on bc and function, and the rest of each callback (how methods are resolved and invoked), stay as they are. Each callback except onSendMessage still reads the map with the plain indexer, so what happens for an id that is not in the map does not change here.

One edge case remains. An object could be removed after I read it but before its handler runs. The callback then still holds the old reference and calls it once. That is the same as the handler starting just before removal, so I accept it. Nothing else needs to change, as long as every writer of MapObjects really does lock on Ins. If some path writes without that lock, that writer needs the lock too.

A test should register objects from one thread while another thread fires the callbacks in a tight loop for existing ids. It should check that no callback throws from a corrupted read and that each call reaches its matching object. A second test should have a handler register a new object from inside the callback, to pin down that this neither deadlocks nor throws.